On Mono, the printed sales list for a VAT invoice comes out in the wrong place. The title and table are pushed off toward the page's left edge and get clipped, because the margin origin is not honoured. The list should be positioned the same as on .NET, with the title above the table and nothing cut at the left edge.

The document has OriginAtMargins set to true, and myDocument_PrintPage relies on it. leftMargin and topMargin are negative offsets that only make sense once drawing already starts at the printer margin. Mono's print controllers ignore OriginAtMargins, so the origin stays at the page corner. Those negative offsets then push text past the left edge, where it gets cut off. Rather than rework every coordinate in the handler, I'll turn OriginAtMargins off. The handler will then translate the Graphics to e.MarginBounds.Left/Top itself before drawing. The existing offsets keep their meaning, and layout should be identical on .NET and Mono. The comment needs rewriting to explain this.

The translate should probably happen once per page, at the start of drawing. Each PrintPage call probably gets a fresh Graphics, but that is worth checking. A preview test should render the page and check two things: ink where the title sits above the table, and no ink in a strip along the page's left edge. That needs the preview helper to return the page images, not just a count.